Script hosting currently breaks in two ways. Any unhandled exception on the UI thread is logged and then thrown again, which defeats the purpose of installing a thread-exception handler and can take down the host. Separately, compiling script source is treated as a failure whenever the compiler reports only warnings. Exceptions should be logged without being rethrown, and only real errors should fail compilation.

HandleScriptThreadException receives Windows Forms thread exceptions, writes them to myLog with TraceEventType.Error, and then throws a new ApplicationException that wraps args.Exception. Throwing from inside the very handler meant to absorb those exceptions sends the failure back out of the message loop. That is probably worse than the silent swallowing the comment warns about. Logging alone already keeps the exception from vanishing unseen. So I'm dropping the throw and rewording the comment to match, keeping the trace call as the record of the exception.

In Compile, the check is 0 != myResults.Errors.Count. But CompilerErrorCollection also holds warnings, so a harmless warning counts as failure. That either sends the work to the fallback manager or, when myHasFallback is false, reports failure. Errors.HasErrors looks only at non-warning entries, so I'll switch to it and update the summary. One thing to note: when real errors exist, the reporting loop still walks every entry, warnings included, so they still appear in the report. A test should compile source that produces only a warning and expect success. Source with a real error should still fail, and it should fall back when a fallback exists.